The keystroke helper's key map uses names for the OEM punctuation keys, the NEC equal key and the volume and media keys that the WinRT VirtualKey type probably does not define, so the helper does not build. Those table entries have to compile again with exactly the same Windows virtual-key codes. The VK_* names and the &…; tokens must not change, because recorded keystroke strings depend on them. Punctuation such as ; = , - . / ` [ \ ] ' and the volume and media keys should keep encoding and decoding as before.

The static key map builds a table of KeyMapElement.Create entries. Each entry has a VirtualKey, and then either a VK_* name with an &…; token or a literal character. Most entries use real members of Windows.System.VirtualKey, such as F24, NumberKeyLock and Scroll. A smaller set uses members that the WinRT enum probably lacks. These are NEC_Equal, VolumeMute, VolumeDown, VolumeUp, NextTrack, PreviousTrack, MediaStop, MediaPlayPause, and the OEM punctuation names Semicolon, Equal, Comma, Minus, Period, Slash, GraveAccent, LeftBracket, Backslash, RightBracket and Apostrophe. The hex comment beside each row already records the intended Win32 code: 0x92 for NEC equal, 0xAD–0xB3 for the media block, 0xBA–0xC0 and 0xDB–0xDE for the punctuation.

The cause is simple. The WinRT VirtualKey enum does not name the OEM and multimedia keys, even though Windows still delivers those codes. The table needs a VirtualKey value carrying those numbers, not a new concept.

One option is to cast inline at each site, for example (VirtualKey)0xBA. That works, but it scatters magic numbers through a table that is meant to be readable. Another option is to change KeyMapElement.Create, or the table's key type, to a raw uint. That would ripple into every lookup that takes a VirtualKey, and the rest of the helper would lose type safety. I will instead add a small private nested static class in the helper. It holds named const VirtualKey values cast from the decimal codes: 146, 173–179, 186–192 and 219–222. A short comment will say these are raw Windows codes cast into VirtualKey so they can live in the same table. The table rows then reference those names. Keeping the class private stops the rest of the code from mistaking it for part of the platform enum.

The values must match the hex comments exactly, and I will check each one. 146 is 0x92, 173 through 179 are 0xAD through 0xB3, 186 through 192 are 0xBA through 0xC0, and 219 through 222 are 0xDB through 0xDE. The VK_* strings, the &…; tokens and the literal characters stay the same, so serialized keystrokes keep their meaning.

Casting an undefined value into an enum is legal in C#, but it has a consequence. ToString on such a value yields a number rather than a name, so any logging or fallback path that prints the enum will show digits. That code still needs a look to see whether anything depends on the printed name. I also have to make sure none of these codes collides with a named member already in the table. If one did, a dictionary-style build of the map would throw at type initialisation. Since the enum has no names at these values, I expect no clash.

Other files move in the same effort, mostly trimming stale usings and fixing event-ID references so the solution builds. For tests, the new core-rules tests deliberately avoid this key map, because its static constructor calls user32's ToUnicode for the arrow keys. A meaningful test therefore probably needs a Windows test host that can run that constructor. It should pin down three things. Each punctuation character encodes to, and decodes from, the expected VirtualKey code. The media entries round-trip through their &…; tokens, so &mute; maps to 173 and &playpause; to 179. Nothing in the table shares a code with another entry.